When drawings are scaled, text placed with DrawStringInside drifts away from its box: the scaled width and height are combined with an origin that is not properly scaled. Text should stay inside the same relative area of its shape at any scaling factor.

Right now DrawStringInside builds the text rectangle by scaling the width and height, and it scales the 5-unit left inset. It does not scale rect.X or rect.Y. At a scaling factor of 1 this makes no difference. At any other factor, the text area has the scaled size but an unscaled origin, so the text lands offset from the shape it belongs to. I want to scale the whole origin, with the inset included, so the position is (rect.X + 5) * scalingFactor and rect.Y * scalingFactor. That gives a position that matches the scaled width and height and keeps the inset proportional.

The other DrawStringInside has a comment saying its Y is scaled "unlike the arrow variant". That is no longer true once this change is in, so the comment needs rewording. That method still leaves rect.X unscaled, which probably deserves its own look. A test should check that scalingFactor 1 gives the same rectangle as before. It should also check that for rect (10, 20, 100, 50) at factor 2, the text rectangle is (30, 40, 200, 100).